The declarations in Module1 that call into the native half, DropboxConnector.dll, have short names that say nothing about what they do, such as aie, aal, abw, ahr and ala, plus mv for the ATL module pointer. Call sites like UpdateRegistry, RegisterExitHandler, FileNameEditPreTranslateMessage and the menu-vector helpers are hard to read and review because of this. Each native declaration and the module accessor should have a name that describes its job, and every caller should use those names. Signatures, calling conventions and runtime behaviour must stay exactly as they are.

Module1 declares a block of DllImport externs against NativeHalf, plus a property that returns GetAtlModule(). Each extern has a fixed calling convention: ThisCall for the ones that take a self pointer, Cdecl for free functions, and StdCall for ala. They all set SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. The managed wrappers elsewhere in the class call these externs directly. UpdateRegistry calls aie(mv, 21, bRegister, 0). RegisterExitHandler passes &aal to _atexit_m. The message-map getters return acb() or ack(). The vector code calls ahr, aia and ahw. DocumentMapDestruct forwards to akj. From the outside nothing is wrong. The trouble is that a reader has to work out each extern's role from its arguments and call sites.

I want to name each extern after what its callers use it for. The names are ModuleUpdateRegistryFromResource, ExitHandler, FileNameEditOnReturn, the three GetThisMessageMap variants, MenuItemVectorReserve, MenuItemUninitializedMove, MenuItemDestroyRange, DocumentTreeDestruct, CreateComObjectInstance, MapTreeDestruct, PairBaseDestruct, MapPairBaseDestruct and MapPairConstruct. mv becomes AtlModule. I also want to rename aeb's int parameter from command to flags, to match SetPageFlags. I am inferring that from the name I am choosing, so I should check how callers actually use that value. Each new name follows from the call site. FileNameEditPreTranslateMessage calls abw only for a WM_KEYDOWN of VK_RETURN when style bit 2048 is clear, so "OnReturn" fits. ahr is always called with 1u when the end pointer reaches the capacity pointer, which is a reserve. ahw runs right before delete on the buffer, which is destroying a range.

These declarations have no EntryPoint on their DllImport attributes. That means the runtime resolves each native export by the managed method name. Renaming a declaration therefore changes which symbol gets looked up. One way to handle this is to keep the old names and add descriptive wrappers. That adds a second layer of near-empty forwarders for no gain. The other way is to rename in place, which I prefer. Before I do, I need to confirm how DropboxConnector.dll exports these functions and whether the binding still resolves. If it does not, I will add EntryPoint with the old symbol while keeping the new managed name. That check is the main edge case. A mismatch would not fail the build; it would fail the first time the call is made.

The signatures themselves must not move. Parameter types, pointer casts, the MarshalAs(U1) on the bool return, and the calling conventions all stay the same. The change is purely about names. The AtlModule property keeps its expression body over GetAtlModule(), and GetAtlModule itself keeps its name.

Every caller has to follow. The ones I know about are RegisterExitHandler, FileNameEditPreTranslateMessage, FileNameEditGetMessageMap, ListCtrlExGetMessageMap, both reserve calls in the menu-item insert path, MenuItemVectorUninitializedMove, UpdateRegistry, the vector destructor, and DocumentMapDestruct. The COM creation path around the pv == null check probably calls ala. I still need to track down the callers of amy, aeb, ano, anj, aoy and apc elsewhere in the class and update them. The compiler will flag any I miss, because the old names will no longer exist.

For testing, a clean build proves every reference was updated. Beyond that, I want runtime checks that exercise the native binding: registering and unregistering through UpdateRegistry, which should return the same HRESULT as before; confirming the exit handler is registered at start-up; and loading a dialog so that the message-map getters and FileNameEditOnReturn resolve on a Return key press. Growing and destroying a menu-item vector covers the reserve, move and destroy externs. Any EntryPointNotFoundException in these checks would show that the native export names still need aligning.